When the source or target currency changes on the transfer screen, some values stay stale. The amount, commission and exchange rate keep their old currency formatting, and the target currency symbol does not update. Every currency-dependent display should refresh right away when either currency is switched, so users never see mismatched symbols or rates.

The SourceCurrency setter currently raises change notifications only for SourceCurrency, SourceCurrencySymbol and SubtotalFormatted. TargetCurrency raises them only for itself and EstimatedReceiveFormatted. Other computed properties probably build their text from the currency fields: AmountFormatted, CommissionFormatted, FxRateFormatted and TargetCurrencySymbol. Their getters would return correct values if asked, but the binding engine is never told to re-read them, so the UI keeps the old text until some unrelated notification happens to fire.

The fix is to have each setter also notify the dependents it is missing. The source setter adds AmountFormatted, CommissionFormatted and FxRateFormatted. The target setter adds TargetCurrencySymbol and FxRateFormatted. FxRateFormatted presumably shows both currencies, which is why it goes in both setters. I am keeping the existing style of explicit OnPropertyChanged calls rather than adding a dependency-mapping helper. That helper would be heavier than this small fix justifies.

I still need to check the getters to confirm which ones actually depend on each currency. A test should subscribe to PropertyChanged, set each currency, and assert that all the dependent names are raised.